On every startup the client form re-runs regsvr32 for its two ActiveX components, even when they are already registered, because the "already registered" check never succeeds. Registration should run only when a component is actually missing, so normal launches stop spawning needless regsvr32 processes.

`RegisterOcxAndDll` asks `RegisterHelper.CheckRegistredOcxOrDll` whether each component is registered. It passes strings like "CLSID{C76C4144-…}" with no separator between "CLSID" and the GUID. The helper probably treats the argument as a registry subkey path, most likely under HKEY_CLASSES_ROOT. A class's GUID key sits beneath the CLSID key, so "CLSID{…}" names a key that never exists. The check therefore always returns false, and the regsvr32 `Process` starts on every launch for both GUIDs.

The fix is to write the path as "CLSID\\{…}" at both call sites. I could instead have the helper add the "CLSID\\" prefix itself. However, it probably takes full key paths from other callers, so changing its contract is riskier. I still need to check those callers for the same missing separator.

A test should show that an installed GUID makes the check return true, so no process starts, and that an absent GUID still returns false. I'm leaving how the process is launched as it is.